In the Manage Credentials dialog, if removing an identity from the protector fails, the exception goes uncaught and the user gets no useful message. The failure should be reported in a message box with its reason, and the entry should stay in the list. The identity selector dialog used during identity selection should also be disposed once it closes, and the "no identities" error should carry its text as the message, not as a parameter name.

In the remove handler, when an identity is selected, I call Protector.RemoveIdentity(SelectedIdentity) before Collection.Remove. The existing comment says it: if that call throws, nothing catches it. The list keeps the entry, which is right, but the exception escapes the click handler with no explanation to the user. I wrap the call in a try/catch and show a MessageBox titled "Manage Credentials" with "Unable to remove user account credentials" and the exception's message. Then I return, so the local collection and list are left alone. I keep the order of the calls so the protector stays the source of truth, and I update the comment to match the new behaviour.

In the selection path, IrmIdentitySelector is created each time no default or single identity exists, and nothing disposes it. I put it in a using block that covers the SelectIdentity call and the read of SelectedIdentity, so it is disposed on both the cancel path (which throws OperationCanceledException) and the accept path. The null check for "OK with nothing selected" stays after the block. I probably also need to confirm that IrmIdentitySelector is disposable. The ArgumentNullException constructor with one string takes a parameter name, so the message is lost today. I pass null for the parameter name and put the text in the message. A test should make RemoveIdentity throw and check that the collection is unchanged, and should check that the selector is disposed after a cancel.